Looking up a table on the lookup-table collection only works through an explicit method call right now. Callers, including VB-style code that writes LookupTables(x), expect to index the collection directly, and existing LookupTables.Item(x) call sites must keep compiling. Both forms should return the local table first, then the shared one, or null.

Today `Item(eLookupTable)` is a plain method. It tries `Items` first, falls back to `SharedItems` through `TryGetValue`, and returns null when neither layer holds the key. Because it is a method and not an indexer, C# callers cannot write `collection[x]`, and VB callers cannot use the default-property form `LookupTables(x)`. I want to keep the lookup logic exactly as it is and just make it reachable both ways.

A C# indexer compiles to a property named `Item` by default. So turning the method into a get-only `this[eLookupTable]` indexer lets VB callers use `LookupTables(x)` as well as `LookupTables.Item(x)`. This is better than adding a second indexer next to the method, because a method called Item would clash with the indexer's `Item` name. I'll note this in a remark. C# call sites that use `.Item(x)` will no longer compile, so I need to find them and change them to `[x]`, and I'll check the other files for such calls. A test should confirm three things: a local entry wins over a shared one for the same key, a shared-only key is found, and a missing key returns null rather than throwing.